The in-game test suite never checks the save paths a player relies on during a session. Nothing verifies that an autosave actually writes a new save and then hands control back to play, or that saving from the pause menu and then loading that save puts the player back at the saved moment. We want end-to-end tests for both, so that regressions in saving or loading get caught.

The suite drives the real game through gamestates and UI clicks. There are helpers like ReturnToSession and OpenPauseMenu, and errorsBefore is compared through NoErrors. For autosave I don't want to wait for the real interval, so the harness needs the autosave service injected next to GameTime and Zones, and I'll shorten its timer with _SetCurrentAutoSaveTimer. I count saves by summing the counts in Sessions.GetSortedMetaDataList, then wait for AutoSaveSessionGS to appear and for SessionGS to come back, and expect exactly one more save. The gamestate may pass quickly, so the condition latches a flag with |= and a single frame in the state is enough to count.

For the load test I save from the pause menu by clicking the save button and submitting, then wait to be back in PauseMenuGS. I record GameTime's total seconds, open the load list, and click its first entry, which is probably the newest save and so the one just made. Then I wait through LoadSessionGS into SessionGS and compare the time to three decimal places. This runs in a spawned list inside a view that is not yet visible, and elements spawned that way have to be initialized at once or the list buttons cannot be set up, so the UI pool needs a fix too. Saving changes when the game last saved, and quitting long after a save now brings up a confirm dialog, so the quit test has to accept that prompt when it appears.